The VEOS access integration tests assert more than the access layer actually guarantees, so they break for reasons unrelated to the client. They pin an exact time after a single step, a multi-step stimulus sequence, the layout of unwritten target memory, the return value of an access restriction, and the existence of message-resource directories. Meanwhile, things that matter are not checked. Nothing confirms that the simulation time a client reports agrees with what the kernel service itself reports, or that the time goes back to zero after a reset. The tests should cover the promised behaviour and drop the incidental details.

The lifecycle test runs initialize, pause, step, resume to the stop time, a second start with no stop time, then stop and reset, and records every event. After the step it asserts that the time equals exactly 0.21. That ties the test to one particular step size, when what I care about is that stepping advances time, which the preceding wait for the time to pass 0.2 already proves. I'll drop the exact value. While the second run is going, I want to pause it, wait for the third "paused" event, and compare Simulation.CurrentTime with what a separate raw client reads through GetSimulationProperties(). That is the real promise: the access layer reports the kernel's time rather than some cached or derived value. After reset I'll also assert that the time is 0. The expected event list then gains a "paused" entry between the second "started" and "completed StopRequest".

The test that compares the time needs a second kernel client, and so does the access-restriction test, which currently builds a VeosClient on the pipe address with an IgnoringCallback and opens it inline. I'll pull that into a small private static helper that both tests use. Each caller keeps its own try/finally so the other client is always closed, even when an assertion fails.

The target-memory test checks several things beyond writing a value and reading it back. It asserts that DetermineTargetAddress is deterministic, that an unwritten variable on the first VPU reads as zero bytes, and that reading three elements from a two-element address throws. Those describe how the kernel allocates and validates memory, not how the access layer behaves, so I'll remove them. I'll keep the round trip and the unknown-VPU error. The stimulus part currently feeds two values and steps three times, expecting the second value to show up. That depends on how the kernel schedules stimulus samples per step. A single value checked after one step covers the plumbing. Because stepping leaves the simulation running, I'll stop it and wait for the state to return to Initialized before the test ends, so later tests don't inherit a running kernel.

In the restriction test I'll keep the core of it. The other client connects and restricts to ReadOnly, our client sees ReadOnly, and setting StopTime throws VeosAccessRestrictionException. The assertions on the boolean returned by RestrictAccess, on our own RestrictAccess throwing, and on the Exclusive level blocking reads before being lifted go further into the kernel's arbitration rules than this suite should. I'll remove them and leave the existing finally cleanup as it is.

Two smaller tests need the same trimming. The message test calls kernel.Load() before initializing with a missing file and then asserts that PathToMsgResFiles exists. Neither is needed to show that one error message carrying the missing path comes back, so both go. In the disconnect test, Initialize throwing VeosConnectionException already shows that calls fail once disconnected. The extra check that reading State throws assumes that property always goes to the server, which may not hold, so I'll drop it.

Alongside this, the callback service interface lists OffSimRawMessage and OffSimParameterListItem twice as known types. I'll remove the duplicate entries, since one entry each is enough. What the tests should pin down in the end is event order including the new pause, agreement of the current time with a direct service read, time being zero after reset, the write/read round trip, single-value stimulus, rejection under a read-only restriction, the missing-file error message, and connection errors after disconnect.